Per-item pregão sessions (classification 3) with more than one item have no automated check today. I want coverage that opens the pregão screen from the ribbon for a licitação with two items and three suppliers who all bid on both. The check should confirm three things. The bidding window shows each item's quantity and estimated value as stored. A supplier who declines to bid on the first item is still called on the second. The first item's lowest bid is saved as the winner. Without this, regressions in a multi-item session would go unnoticed.

The existing tests in this class drive real screens from the main window. The credenciamento test for pregão nº 7 is one example. They use shared helpers: AbrirJanelaPrincipal, Executar and Consultar for the database, Campo and Controle to reach private controls, Invocar and Responder for handlers and dialogs, and NaJanela for modal windows. None of them runs a pregão por item past the first item, so that whole path is untested. Three parts of it worry me: moving from one item to the next, what the window shows for each item, and how a "sem lance" on one item affects the next.

I'll seed everything with plain SQL rather than go through the cadastro screens. That keeps the test focused on the session itself. It needs three Fornecedor_credor rows, two Produto rows, and a Licitacao with tp_modalidade '7' and tp_classificacao '3'. It also needs a Membro_licitacao for comissão 71 and two Item_licitacao rows, 10 at 3.50 and 20 at 2.25. Finally, six Proposta rows, one per supplier per item. I'm picking ids that are unlikely to collide with other tests: sq_licitacao 71, produtos 7171 and 7172, and CNPJs starting with 71. The same DELETE string runs before the inserts and again in finally, so a failed run leaves nothing behind. That string covers Lance and Proposta_reformulada, which the session writes.

btnPregao is a ButtonItem with no public way to click it, so I'll raise its click through the non-public RaiseClick on BaseItem. Then I type "8" into mskLicitacao and fire its Leave handler inside Responder, because loading may show a message box. btnLance opens frmCadLance modally. All the work has to happen inside the NaJanela callback, and the window has to be closed in finally. Any exception in there goes into Avisos, so the assertions can report it instead of hanging the test.

Inside the window, I read mskQtd and txtValorEstimado first. The expected text depends on the display format, so I'll compare against "10,0000" and "3,50" exactly. Those are the formats I expect the screen to use for a quantity of 10 and a value of 3.50. For the first round, the most expensive proposal comes first, which is Gama at 3.45. I select its vl_unitario cell, fire gvLances_CellClick, and tick chkSemLance. Omega and Delta then bid 3,20 and 3,10 through DarLance. After that I close the round and press btnProximoItem.

The key check is the grid after moving on. All three suppliers, Gama included, must appear for item 2. Item 2 has its own proposals, so Gama's skip on item 1 shouldn't carry over. I don't want to depend on row order, so I'll sort the nm_forneCredor values before joining them and compare against the alphabetical list. I'll also query Lance for item 1 at 3.10 and expect exactly one row, Delta's, with tp_situacao "3". I'm reading "3" as the winner status, and that needs confirming against how the lance screen writes situations.

Nothing outside the test file needs to change. If any of these assertions fails, that points to a real problem in the item transition or in how the lance screen persists results, and that would be a separate fix. Last, I close the pregão screen with FecharTela, and the finally block always closes the main window.